The generated stub for the vSAN internal settings Mob interface does not reliably declare the standard error and unauthenticated structures as its error types. Its Get and Update calls, both sync and async, name StructDefinitions without saying which one, so the compiler picks whichever class of that name is in scope, not the shared vAPI standard errors. When a call fails, the client may not map the server's error onto the expected standard error type. All four operations should always resolve to the standard error and unauthenticated definitions.

MobStub builds four invocations: Get, GetAsync, Update and UpdateAsync. Each passes InvokeMethod or InvokeMethodAsync a list of two TypeReferenceImpl entries, wrapped in Lazy, for the errors the operation can raise. As the comment says, all four list the same two. The lambdas return StructDefinitions.error.Value and StructDefinitions.unauthenticated.Value with the class name unqualified.

That is the problem. C# resolves a simple name by walking outward through the enclosing namespaces and the using directives, so StructDefinitions here means whichever class of that name is nearest to this file. It does not mean the vAPI standard errors class. Nearly every binding namespace in this project has its own StructDefinitions. Which one this resolves to, and whether it has error and unauthenticated members at all, still needs a look. Either way, the intent is clearly the standard error structures in evteto.vapi.std.errors. Because the reference sits inside a Lazy, a wrong target may only show up the first time the error type list is resolved, which is most likely when a call actually fails and the client tries to decode the error payload.

I will write the full name evteto.vapi.std.errors.StructDefinitions in all eight places. A using directive or an alias would look tidier, but it is fragile. A using for evteto.vapi.std.errors does not outrank a StructDefinitions found in an enclosing namespace, and other imports can make the name ambiguous. The file also references MobDefinitions and other types that may rely on the current lookup rules. Full qualification is unambiguous whatever else is in scope. It also matches how the related bindings are being corrected: the NSX cluster enable spec, the TPM pcrBank references, the lcm notifications, the infravisor objectReference and the depots precheck result all use explicit fully qualified StructDefinitions.

Nothing else about the calls changes. The method identifiers, the input and output definitions from MobDefinitions, the invocation config and the progress callback stay as they are. Only the target of the error type references moves. All four methods must be fixed together. Missing one would leave sync and async, or Get and Update, with different error contracts, and that is hard to notice because the references are lazy. I also need to check that evteto.vapi.std.errors.StructDefinitions really exposes error and unauthenticated as Lazy values with a Value property, so that the code compiles and returns the struct types. The other bindings being corrected alongside this one need the same compile check.

For edge cases, forcing the Lazy values should never throw. Resolution order matters too: because the references are deferred, a schema built before the errors class is initialised must still resolve to it once touched. The list order, error then unauthenticated, should stay the same, in case anything matches by position.

A test should build a MobStub over a fake transport and make each of the four operations return a failure. It should then check that the client produces the standard error type for the error payload and the standard unauthenticated type for that payload. A lighter test can take the IType list each operation passes and force every TypeReferenceImpl. It should assert that each resolves to the same instances as evteto.vapi.std.errors.StructDefinitions.error.Value and unauthenticated.Value. That pins down the intended target and guards against a later change to namespaces or imports quietly redirecting the lookup.